When a data class declares a constraint through ConstraintAttributes, for example a composite primary key on columns "a" and "b", the generated SQL schema drops the columns and emits an empty "( ) " clause. The schema should keep the columns listed in the attribute, so that composite keys and unique constraints declared on a data class produce valid SQL.

In the schema generator, each property's ConstraintAttributes is turned into a ConstraintDB through tabelaDB.Dodaj(new ConstraintDB(cons.Nazwa, (DbIndex)cons.TypConstraint)). Only the name and type are passed. The existing comment says ToString then yields "( ) " unless columns are added later, and that path does not add them. The attribute already carries the column names in cons.Kolumny, and ConstraintDB already takes column names after the type. The existing tests construct it as new ConstraintDB("pk", ..., "a", "b"). So the smallest fix is to pass cons.Kolumny into that constructor. I would rather do that than add columns to the constraint later, and the obsolete comment goes with it. This probably assumes Kolumny is a string array that matches the params parameter, which I should confirm.

In the tests I add a data class, KluczZlozony, with two int columns "a" and "b" and a ConstraintAttributes("PK_ab", PRIMARY_KEY, "a", "b"). The test asserts that the output of SQLiSchemaGen().DajSchemat(...).SchematBezIndeksow() ends with ",PRIMARY KEY ( a, b) ); ". That pins down two things: the columns survive into the output in their declared order, and the constraint sits at the end of the table body.